Inside the FlexCel.XlsAdapter code, calls to the byte-packing helper HexFixture are written by its short name only. The intended helper is the one in FlexCel.Core. In this namespace that short name probably no longer resolves cleanly: it is either ambiguous or could bind to the wrong type. This affects the code that reads and writes record fields, such as even and first-page headers and footers, data validation, gradients and the encryption header. I want every one of these call sites to clearly target the core helper, so the project builds and record encoding stays exactly as it is today.

Several places in this file call HexFixture without a namespace. When header/footer parameters are read, it pulls a length word at offsets 30, 32, 34 and 36. It only reads the even header and footer when DiffEvenPages is set, and the first header and footer when DiffFirstPage is set. Each string is then decoded starting at 38 plus the lengths already consumed. When writing, MakeParameter packs the four booleans DiffEvenPages, DiffFirstPage, ScaleWithDoc and AlignMargins into a word that goes to AddRight. All of this depends on the short name binding to FlexCel.Core.HexFixture. Inside FlexCel.XlsAdapter, that binding is probably no longer guaranteed, likely because another type with the same name is now visible there.

I could add a using alias per file, or rename the clashing type. Renaming reaches into code I would rather not disturb. An alias hides the target behind a local name. Fully qualifying each call as FlexCel.Core.HexFixture is verbose, but it is explicit, local to each line, and independent of whatever the file imports. Only the receiver changes. The offsets, arguments and the `i > 0` guards stay as they are, so behaviour should be identical.

The same fix has to be applied everywhere the adapter uses the helper. That includes ApplyWith in the update-settings constructor and in data-validation parsing. It also includes OnLeaveScript and SetLifetime in the encryption-header builder and the gradient and colour serialisers, plus the DeleteBlobImpl reader. I still need to search the rest of the namespace for any unqualified HexFixture left behind. Tests should pin down behaviour, not the rename. Round-trip a sheet with different even and first-page headers and footers and check the strings and flag bits. Round-trip data validations and gradient fills. Confirm that the written encryption record still carries its fixed values, such as the 0x6801 and 0x8004 algorithm ids and the key size of 128, at unchanged offsets.